This file names the port type enum in two different ways. Most places write it with the InterfaceHandler prefix, but the branch that checks for a com port uses the bare PortType name. Readers may wonder whether two different enums are involved, and the mix makes the port-selection code noisier than it needs to be. I want one consistent spelling across the port-correction and interface-construction code, with behaviour left exactly as it is. That includes the USB-to-com fallback, the Flash logger path and the Network path.

The method that corrects the stored settings checks the stored interface's option mask. If ShowUSBPort is missing and m_nRegCopyPortType is USBPort, it switches the value to ComPort and forces the dialogue to show. When the interface is built, the code maps the stored port type down to either ComPort or USBPort. It then builds an InterfaceEasySense with the Flash port type for the flash logger, or with the Network port type and an empty port name for a network connection. Every one of these places writes InterfaceHandler.PortType, except the comparison m_nRegCopyPortType == PortType.ComPort, which uses the bare name.

That existing comparison tells me the unqualified PortType already resolves here. It also tells me it is the same enum: C# does not allow == between values of two different enum types, so it could not compile against the field otherwise. The prefix is therefore redundant. I could instead add the prefix to the one bare use. I prefer dropping it everywhere, because the short form already compiles in this scope and reads better next to the long constructor calls. I still need to check that no other PortType is visible in this namespace or through a using directive, for example one inside DialogInterface, that could cause ambiguity. I also want to check whether the declaration of m_nRegCopyPortType elsewhere in the file should get the same treatment.

This is purely a naming cleanup, so no logic should move. A test should pin three things. The USB-to-com correction should still happen only when ShowUSBPort is absent from the mask, for example with SenseAndControl. A Flash selection should still construct the EasySense interface with the Flash port type. A network connection should still pass an empty port name with the Network port type.